Three failures in normal play need fixing. Submitting a word that is just a soft or hard sign ("ь") breaks the move check instead of being rejected as an invalid word. The next player is chosen by storage order rather than turn order, so games whose players were ordered out of sequence skip or repeat turns. And when the server answers with something that doesn't parse, such as a literal null, fetching words or categories throws instead of reporting an error, and game creation has the same problem. Each case should fail cleanly: the move is refused, turns follow the assigned order, and callers get an error.

Starting with word lookup in DatabaseManager: the word is upper-cased and any trailing 'Ъ' or 'Ь' is stripped, and then the first letter's code becomes the database key. For the one-character input "ь" the strip leaves an empty string, so reading the first letter probably throws rather than returning a miss. I don't want to special-case that word further down. Instead I only strip when the word is longer than one character. A lone "Ь" is then looked up under its own code and should simply not be found, so Move returns false. The test adds Assert.False(game.Move(you, "ь")) next to the other invalid inputs and checks that CurrentUserOrder stays at 0.

FindNextGamePlayer takes the collection from dataService.GetLivePlayersCount (despite its name, it returns players). It picks the first one whose Order is above the current order, and otherwise falls back to the first with Order above -1. "First" here means whatever order the storage returns, not the lowest Order. With players stored as a, c, d holding orders 2, 0, 1 and the current order at 0, it returns a instead of d. I could sort inside the data service query, but other callers depend on that method and I'm not sure what they expect. Adding OrderBy(x => x.Order) at this call site is local, and it fixes both the forward search and the wrap-around branch. The collection can be enumerated twice, once more when the search wraps around, which is fine for a handful of players.

The existing ordering test only used two players ordered 0 and 1 in storage order, so it couldn't catch this. I'll add a fourth player and give a, c, d the orders 2, 0, 1. With the current order at 0 the next player must be d. With the current order at 2 it must wrap to c. After a leaves, GetLivePlayersCount has to report 2.

In API, the FromJSON callbacks for GetWords and GetCategories call callback with a null error and o.words or o.categories, so a body that parses to null throws. CreateGame already checks for null, but it calls Debug.Log(o.remoteGameId) before the check and fails first. I'll follow the pattern CreateGame already intends: pass "unknown error" when o is null, use null-conditional access for the payload, and make the log call null-tolerant. That keeps the error string the same as the one the unreachable-server case already reports.

To test this I need a server that answers "null". Between the unreachable-server assertion and the moment the real GameServer starts, I'll bind an HttpListener on 127.0.0.1 port 4444 and queue three GetContextAsync handlers. Each one writes "null" and closes its response. Then I fire CreateGame, GetWords and GetCategories and run frames until three errors arrive. The listener has to be disposed before the real server starts so the port is free. After the using block, every collected error must equal "unknown error".